While flying, a double tap toward the direction the character already faces starts a dash, but a double tap in the opposite direction does not turn the dash that way. Players expect the fly-dash to follow the tapped direction, flipping the facing and moving the character that way, just as they would on the ground.

The test puts the character into FLY mode by holding UpArrow. It then double-taps RightArrow, the way it already faces, and checks for FLYDASH mode and the Dash motion. That only covers a dash in the current facing. The fly-dash code probably launches along the existing facing, or only reacts to a tap that matches it, so a reverse double tap either does nothing or dashes the wrong way. I want the reverse tap to flip the facing first and then dash along the new facing, with no separate code path for turning while flying.

The test should pin this down by recording the x position, double-tapping LeftArrow while facing right, and asserting three things. The mode is FLYDASH with the Dash motion, Dir on Lives is flipped to true, and x has dropped by more than 0.3. The existing landing checks must still pass after the dash: y returns to 0 and the mode becomes A_DASH.